The rule modules have drifted apart in style, and it makes them harder to read and review side by side. Parameter-reading code in the working-units accuracy rule uses PascalCase locals, a long fully qualified Bentley enum name and an extra cast through int. Several SetParameters overrides spell out Shared.Models.Enums.FindingSeverity in full, and a few fields carry stray trailing comments or inconsistent casing. I want these rules tidied to the project's usual C# conventions with no change in behaviour, so that saved rule configurations still load exactly as they do today.

In WorkingUnitsAccuracyRule, SetParameters reads "Precision Format" from the dictionary in three forms. A long comes from Json.NET and is cast through int to Bentley.DgnPlatformNET.PrecisionFormat. A string such as "Fractional8" goes through Enum.Parse. Anything else is cast straight to the enum, which covers a value handed over directly from GetParameters. The logic is sound. The noise is in the names: PrecisionFormatObj and LongValue are PascalCase locals, the enum is fully qualified everywhere, and the field has a "//Enumerator" comment. FindingSeverity is written as Shared.Models.Enums.FindingSeverity here and in the sibling rules.

I'll add a using for SelvaRen.Shared.Models.Enums in each rule, shorten the severity parameter, and rename the locals to camelCase. I'll refer to the enum by its short name and drop the intermediate int in the long branch. Casting a long directly to an int-backed enum gives the same result as going through int in an unchecked context, so the conversion doesn't change. I'm updating the comment that says "cast through int" so it stays accurate.

One thing to confirm is which PrecisionFormat the short name resolves to. It must still be the Bentley enum: the ParametersString display code still parses into Bentley.DgnPlatformNET.PrecisionFormat explicitly. If the new Enums namespace also defines a PrecisionFormat, the name becomes ambiguous or binds to the wrong type, so I'll check the usings before relying on it. Elsewhere the work is the same cosmetic kind: dropping trailing comments in UnusedSheetsRule, renaming _ElementService to _elementService, returning the resolved rule directly in the factory, and removing a redundant this. in ParametersString.

A test should pin down that SetParameters gives the same _precisionFormat for a long, for a name string, and for an enum value passed in directly. It should also check that the severity still flows through for each touched rule.